The book rating screen no longer builds. Its submit path and review-sending helper still call repository lookups and rating-save methods that the reworked viewer repositories no longer provide, and it imports a contents namespace it no longer needs. It should build against the current repositories and keep its behaviour: save the doubled rating locally and send both review requests for the book.

Today the submit handler turns the star rating into the doubled stored value with `_praivm.GetRating() * 2`. It fetches a package id and a contents id through `GetPackageId` and `GetContentsId` on the common repository, saves locally through `UpdateUserRating`, and then calls `DoReviewRequest` twice. The second helper returns early on its guard and otherwise calls `BookToBookReviewAndWriteWithNoStoreInfo`. None of those repository members remain, so the fix is to move each call onto its current counterpart. I use `GetViewerName` and `GetItemId` for the two ids, `HasLibraryItem(_bookId1, bookId2, null, 0)` for the save, and `UpdateBookInfo` for the review write.

I prefer these over inventing local wrappers because `BookRatingViewModel` is being moved the same way. It already saves the rating with `HasLibraryItem(bookId, tempRate, null, 0)` and reads the item id with `GetItemId`, so both screens stay on one path. The names do not obviously match their new jobs, especially `GetViewerName` supplying the package id, so that mapping still needs a look against the repository. The doubling, the call order and the early-return guard stay as they are, and the `Info.GarbeLia.Contents` import can go. A test should pin that four stars stores 8, and that the review write gets the same package and item ids the lookups return.